Test helpers for getting the player onto level 1 and walking them somewhere are copied across several test classes. ScenePartsTests borrows Playable and WalkTo from LevelItemsAndCopsTests, DeathTests uses one from QuestGiverTests and has its own start-up copy, and FloorsAndEndingTests has a cruder walker of its own. The copies differ in how they handle obstacles and how close counts as arrived. I want one shared way to reach a playable level 1 with a chosen character and seed and to walk the player to a spot, so every scene test behaves the same.

Today ScenePartsTests gets the player with LevelItemsAndCopsTests.Playable("ITEMS"). That helper runs Level.Start, sets the seed, calls Level.Next, then holds MoveDownK to leave the elevator. Walking goes through LevelItemsAndCopsTests.WalkTo, which steers with the arrow keys, moving up or down first and then across. When it gets stuck it tries a growing detour, and at the end it asserts the player is within near + 0.2. DeathTests has the same start-up with a character passed in. FloorsAndEndingTests has a plain walker with no detours that never asserts. The test classes have grown tied to each other, and a fix to walking in one place does not reach the others.

I am moving both helpers onto the shared Level class. Level.Playable takes a character, defaulting to "Hobo", and a seed, defaulting to "". Level.WalkTo finds a tile-by-tile way around walls, objects and agents on the level grid and looks again when held up. I chose this over keeping the detour heuristic because a route on the grid should reach a spot the old walker could only stumble toward. In this file, both the ATM test and the generator test switch to Level.Playable("Hobo", "ITEMS") and Level.WalkTo. The money piles keep their 0.8 nearness, the ATM and generator calls keep the default, and Use and NearestObject stay where they are.

The other callers need the same switch: the pawn shop test, DeathTests' wrapper, and FloorsAndEndingTests, whose WalkTo becomes a pass-through to Level.WalkTo. The existing tests are the check here. The ATM test should still pay its fees and the generator test should still start the generator flashing, so each spot has to be reachable the new way.